Packing lists that include plain containers lose them. When references are loaded, a container entry with an empty name is thrown away, so plain containers never become a recognised type. They do not appear among the loaded items, and no insertion offset is computed for them. Plain containers should be tracked, listed and placed just like applications, guides, packing lists and web services.

Right now `LoadRefs` walks `_references`, and each indicator entry sets `objType` for the container references that come after it. In the `Container` case, an entry with a non-empty name becomes a `PackingListItem` of the current `objType`. An entry with an empty name is simply skipped. That empty-named entry is really the indicator for plain containers, so any plain containers that follow it get whatever type the previous indicator set, or Unknown. My fix is to set `objType` to `PackingListItem.ObjectType.Container` in that empty-name branch. That treats it the same way as the other indicators, rather than adding a separate pre-scan. I also update the summary comment to say what this entry means.

Two other places need `Container` added. The first is the type filter that decides which items count as container-kind items; it currently lists ActLinkGuide, Application, FilterGuide, PackingList and WebService. The second is the offset lookup, which needs a branch that resolves `_conIndicator.ReferenceType` to `_references.IndexOf(_conIndicator)`, alongside the app and filter-guide branches. I still need to check that `_conIndicator` is declared and populated wherever the other indicators are set up. If it is not, IndexOf will return -1.

Tests should cover three things. A named container after an empty-named container entry should load as type Container. A named container before any indicator should still load as Unknown. The offset for the container reference type should point at the plain-container indicator.